The player car's driving values (drag 200, engine torque 300, mobile steering 35) are written out twice: once for the store's car prefab and once for the player car in a race. The store's upgrade bars start from these values, so the two copies must always match, but nothing keeps them in step. The store's status widgets (status label, lock, price tag, price) are also built twice, and the two builds differ. Each should be defined once, so that every store and every race gets the same setup.

Right now StoreCarPrefab adds a SimpleVehicle and sets dragCoeff, EngineTorque and mobileStearingCoeff by hand. The race vehicle builder sets the same three numbers inside an if (player) block, with a comment saying the store's bars start from them. If someone edits one copy and not the other, the store's starting bars quietly stop matching the car that actually drives. The status widgets have the same problem. The main store's default panel builds a status label "SELECT", a hidden Lock sprite, a hidden Price Tag sprite and a Price label that starts inactive. The hidden showroom set up elsewhere builds plain objects for Lock and Price Tag and leaves the Price label active.

I'll add two small static helpers next to the code that uses them. One sets the three driving values on a SimpleVehicle. The other fills a StoreController's status, Lock, PriceTag and Price under a given parent. Both places then call the helpers. I'm not passing the values in as parameters or keeping a shared table of them, because there is exactly one set of values and one shape of widgets; the point is that only one place defines them. The catch is that the hidden showroom now gets sprites and an inactive Price where it had plain objects and an active label. That should be harmless, since the showroom stays hidden, but I need to confirm its Start doesn't depend on those objects being active. I also need to check that both helpers can be reached from the other setup code, probably because it's the same class. A test should pin down that the store prefab's vehicle and a race player vehicle end up with the same three values, and that both store setups fill in all four status fields.